The quick-shop job tests carry their own copy of the "tap and retry" step: look at the page, close the offers tutorial bubble if it is up, tap, and try again when the page refuses the tap. The account jobs need the same step. Keeping two copies means a fix to bubble handling or to the refusal messages can land in one and be missed in the other. Both sets of jobs should tap through a single shared step, with every quick-shop test checking exactly what it checks today.

Today QuickShopJobTests has a private TapAsync(app, on, tap, done) that loops. Each pass sends "page" and waits for a Food.Pages.MasterPage that contains the text in on. If that page shows the tutorial's got-it button, it taps that first. It then taps whatever tap(page) returns and waits, via WaitForEitherAsync with "== ", for a line that is either a refusal or one that done accepts. A refusal is a line starting with "-- it does not take the tap" or "-- the page shows no such action". On a refusal it waits 500 ms and goes round again; anything else is returned. On top of that sits a thin overload, TapAsync(app, button, shown), which taps a button by its label and waits for a page containing every string in shown.

The account jobs' shared steps live in the Accounts static class in Food.Tests.Jobs.Accounts. They probably already carry an equivalent tap step as an extension on HostSession, because the account pages face the same offers tutorial and the same delayed actions. Having the loop twice is what I want to remove. The tutorial timing and the exact refusal wording are fragile, and they should be maintained in one place.

So I delete the quick-shop copy of the loop and call app.TapAsync from Accounts, adding a using for Food.Tests.Jobs.Accounts. I could instead move the quick-shop copy into a common helper under Food.Tests.Start, but the account steps already own a tap. Pointing quick shop at it is the smaller change, and it leaves one owner. I keep the local button/shown overload because it is only a convenience for these tests, and I make it forward to app.TapAsync with "button: {button}" as the on text. The six direct callers change from TapAsync(app, …) to app.TapAsync(…) with the same arguments: the dairy filter, the log-in tap, the two favourite checkboxes, the "all my favourites" export, and the history page "button: 2\n".

Before relying on the shared version I need to check that its behaviour matches what these callers depend on. It must dismiss the got-it bubble before tapping. It must treat the same two "--" refusal prefixes as retryable. It must hand non-refusal lines to done. The export test needs that last point most: its done accepts a report starting with "-- share:", not a page, so the shared loop has to return such a line rather than swallow it. The log-in test's done expects a Food.Pages.LoadingPage, so the shared loop must not require the result to be a MasterPage. Only the page it taps on needs to be a MasterPage. The pagination call passes an on string that ends in a newline, so the shared version must use on as a plain substring match. I also have to confirm that the Accounts method is reachable from this class, since Accounts is internal and the two test classes presumably share an assembly.

Beyond this file, the Accounts summary should say that the quick-shop jobs also tap through its TapAsync. That way anyone who changes it knows both suites depend on it.

No new test is needed. The quick-shop jobs themselves must keep passing unchanged: the favourites list filtered by dairy, log-in leading to the loading page's sign-in, two checked favourites putting Milk and Bananas in the cart, the export producing the share text, and the second history page dropping the first entry. The account jobs must still pass too, since they use the same step.